The maintenance-message flow on the device has no check that a pending "update the app" message actually does its job. When the admin marks that message current, a device whose app version code is below the message's own should see the "Update the ZENDENIX app" title. Tapping OK should send the user to the store listing. Once that message is turned off and a plain maintenance message is current, the update prompt must not appear. Without this, users on old builds may never be pushed to upgrade, or may be nagged wrongly.

Today the account job test marks maintenance message 2 as current and runs the device with a fresh data set. It checks that the scheduled-maintenance text appears on the first screen and again after signing in to SecureActivity. Later it checks that a subsequent run lands on ErrorLockedActivity with the upgrade body. Message 1, which I understand to be the update message, is never activated. So nothing exercises its version gating or its OK action, which should open the market URL.

I want the test to activate message 1 first, run the device with "tap okButton", and assert two things. The first screen carries the #messageHolTitle "Update the ZENDENIX app", and the last step fires a VIEW intent to the market details page for com.zendenix.mobile. The rule is that the message applies to app version codes below its own, and the device reports 10000. The comparison has to be a strict less-than as the comment states, and the version the other files give message 1 needs a check to confirm it is above 10000. Then I switch message 1 off with current=false before making message 2 current. That depends on the admin endpoint accepting that query parameter, which probably needs adding or checking. Reusing the same data means the device state carries over, so I also assert the later output never mentions the update title. That way a dismissed or deactivated update message can't leak into the maintenance flow.

The crash check should cover the new update run too, so I fold it into the final DoesNotContain. The device side likely needs work to handle the update message's OK action as a store intent rather than a plain dismiss.